The LINQ to SQL entity classes declare their associations without names, so each relationship is identified only by its storage field and key columns. Types that point at the same other type more than once, such as a doubles match with four player references, make it unclear which parent collection pairs with which child reference, and the mapping's view of the relationships is hard to check or rely on. Every relationship between entities, starting with all of Tournament's parent references and child collections, should carry one explicit, stable name that both ends agree on.

Tournament declares its associations with Storage, ThisKey, OtherKey and, on the parent side, IsForeignKey, but with no Name. That covers five parent references (Serie, System, Discipline, Season, Hall) and a long list of child sets: Attendances, TeamAttendances, Results, GroupResults, TeamResults, Matches, DoublesMatches, TeamMatches, TournamentInfos, TournamentPrizeMoneys, TournamentPayments, TournamentParts and TournamentGroups. The key columns are correct. What is missing is an explicit statement that, for example, Tournament.Attendances and Attendance.Tournament are the same relationship seen from its two ends.

With no name, the mapping probably pairs the two ends by matching key columns. That works while a type has only one link to another type. It is fragile when there are several. DoublesMatch refers to Player through PlayerOne1, PlayerOne2, PlayerTwo1 and PlayerTwo2, and it also refers to Match through PlayerOneFromMatch. Tournament has two routes to TournamentGroup, one directly and one through TournamentPart. A shared name on both ends removes any guesswork about the pairing, and it probably also gives predictable constraint names if the schema is ever generated from the model. I would rather spell out every pairing than depend on inference that only works for simple cases.

I am using one convention everywhere: Parent_Child, for example Tournament_Attendance, Serie_Tournament and TournamentPart_TournamentGroup. When a child has several references to the same parent, I add the member name, as in Player_DoublesMatchPlayerOne1 or Match_DoublesMatchPlayerOneFromMatch. The other option is to name each association after its own property. That gives the two ends different names, which defeats the pairing, so I am not doing it. The name must be identical on both sides. For that reason I am naming the whole model in one pass and not only Tournament. The child classes get the matching name: Attendance, Result, TournamentInfo, TournamentPart, TournamentPayment, TournamentPrizeMoney, DoublesMatch and the rest. I still need to check the parent classes Serie, Sys, Discipline, Season and Hall, and any collections they hold that point back at Tournament.

Some edge cases need care. A misspelled name on one side probably means the ends no longer pair up, or the mapping rejects the model when it loads. That failure would be quiet or would only show up at runtime, so the names need to be compared across files. Some links only have one side today. Discipline_Tournament may have no set on Discipline, and TournamentPayment's Attendances and TeamAttendances join on TournamentPaymentID, not on TournamentID. Those still get names so that they are ready if the other end is added later. The documented quirks stay exactly as they are. TournamentInfos is created without callbacks, so Assign does not update the back reference. A null tournament on Result still writes 0. This change only adds names and does not touch any of that.

No keys, storage fields or property bodies change. The foreign-key flags also stay where they are, so the SQL produced for queries and updates should be the same. The only intended difference is in the mapping metadata.

A test should build the MetaModel from the attribute mapping for the DataContext and walk every association. It should check that each association that names a counterpart resolves OtherMember to the property intended. In particular, each of the four Player references on DoublesMatch must pair with its own collection, and the direct TournamentGroups set must stay separate from TournamentPart.TournamentGroups. A second check should confirm that every association name appears at most twice in the model, and that both occurrences sit on the expected pair of types. That check catches a copy-paste mistake that the compiler cannot see.